When a page opens in the system browser, the app honours a "edge" request and launches Microsoft Edge specifically instead of the user's default browser. That special case should go away: native-window links should always open in the default system browser, so behaviour stays simple and predictable.

Right now BrowserHelper, when isNativeWindow is set, checks whether browser equals "edge" (ignoring case). If it does, it calls SecureProcess.OpenEdgeUrl; otherwise it calls SecureProcess.OpenUrl. The Edge branch is the only thing that makes the browser value matter on the native path. I want every native open to go through SecureProcess.OpenUrl and then return, and I'll trim the class summary so it no longer promises Edge. The in-app IBrowserLauncher path stays as it is.

The browser parameter probably becomes unused on this path. I'll check whether anything else still reads it before deciding whether to keep it in the signature. I also need to look at callers that pass "edge" and see whether SecureProcess.OpenEdgeUrl has other users or is now dead. A test should confirm that a native-window call with "edge", in any casing, reaches OpenUrl and not OpenEdgeUrl.